The field `d` in the Orbit class is a one-letter name for the counter that limits how many times the difficulty clock ticks. Its purpose is hard to tell when reading the code. Give it a descriptive name so the difficulty timer is easier to follow, with no change in behavior.

StartDifficultClock resets `d` to zero and loops while it is below 49. Each pass waits ten seconds. If `run` equals 1, it raises the static `difficult` and updates `levelText` to "Level: " plus the new value. It then increments `d`. So `d` only counts how many ten-second intervals the clock has gone through. The bare letter hides that, especially next to `difficult`, `scoreDelay` and `thisScore`. Renaming it to `difficultTicks` says it counts ticks of the difficulty clock.

This is a pure rename of a private field. Nothing outside the class can reference it, and its uses are the reset, the loop condition and the increment inside this coroutine. I'll still search the file for any other reads of `d` before changing the declaration. The bound of 49, the ten-second wait and the `run == 1` check stay exactly as they are. Behavior is unchanged, so no new test is needed beyond confirming the project still compiles.